When margins are turned off for an account, the margin view keeps showing the figures last calculated while margins were on, as if they were still current. With margins disabled, those stale figures should disappear, and they should come back only when margins are enabled again.

In the response loop, after looking up the proxy with getMarginInfoProxyByAccountId, I only act when orderRoutingMarginSettings.MarginEnabled is true. Then I build a MarginInfo from the account's non-final current-day orders and Apply it. When the flag is false I do nothing. Any MarginInfo applied earlier stays attached to the proxy, so listeners keep reading old totals, and automatic updates may still be running on it. The existing comment describes this as "left as it is", which is exactly the bug.

The fix is an else branch that calls Release on the proxy. Release drops the MarginInfo so every figure reads null. It keeps the listeners and records whether automatic updates were subscribed, so the next Apply can resume them. It then fires the changed callback so the view refreshes to empty. I could throw the proxy away and build a fresh one instead, but then whoever holds the proxy would lose its subscribers. Release is a no-op when nothing was applied, so repeated disabled responses cost nothing. The comment needs updating too.

Tests should cover three things. After a disabled response, figures read null and the listener fires exactly once. A later enabled response restores values and resumes automatic updates when they were running before. Releasing an empty proxy does not fire.